When a UI test hangs (for example a modal dialog nobody answers, or a deadlock on the shared UI thread), Ui.Run blocks forever and the whole test run stalls with no result. I want a stuck test to fail with a clear timeout error after a bounded wait, and the tests after it to keep running normally.

Right now Run pushes the test body onto the shared UI thread with Marshal.Invoke and waits for it with no limit. Reset is called first and again after the Try block, failures are captured into a local and rethrown with their original stack, but if the body never returns, Invoke never returns either. Because every test goes through the same Marshal control on the same thread, one hang stops the whole suite. I'll use BeginInvoke and wait on the result's AsyncWaitHandle with a fixed limit, three minutes, so a hung body can't block the caller forever.

If the wait times out, that thread is lost to us. Reusing it would just queue the next test behind the hung one. So I abandon it and call StartUiThread again to make a fresh marshal control. For that, Marshal can no longer be ReadOnly. Then I throw a TimeoutException that states the limit. The old thread still runs; whether it blocks process exit depends on whether StartUiThread marks it as a background thread, and I still need to check that. Answers, Errors and Handled are shared state that the abandoned thread may still touch, so they need a look too. A test should hang a body past the limit (with the limit lowered in the test), expect a TimeoutException, and then confirm that the next Run succeeds on the new thread.